The generated model and controller files across the Receiver, Translator and ReferenceData MVC projects import dozens of namespaces they never use. These stale imports clutter the headers, hide real dependencies, and tie the files to namespaces such as the CryptoPay service reference and search components for no reason. We want each file to import only what it actually uses, with no change in behaviour.

This generated model, which describes document information such as name, description and hash, opens with a long block of using directives. Many of them look like leftovers copied from a shared template: Fenlalio.Common, the entity enums, the metadata and search components from both the services implementation and contracts, contract exceptions, the bill and dependency contracts, common configuration, the MvcLib attributes, the CryptoPay service reference, Core.ViewModels and the receipts partial-view models. The sibling model in Fenlalio.Receiver.Mvc.Core.Models carries the same header, and the files in the other projects have similar bloat. So I am pruning them all together rather than this file alone.

I keep System, CommonLibrary.Common, MvcBase, Receiver.Entities, the services implementation and contracts, the Translator contracts, the two TreeModel namespaces and Documents.Models, which the class body probably relies on. The risk is an extension method or attribute that resolves silently through a dropped namespace, and a removal like that can still compile against a different overload. The real check is a clean build of every affected project with no new warnings. The generator template also needs a look, so that it stops emitting these imports on the next run. No behavioural test applies beyond the existing suite passing unchanged.